When the signal server pushes a strategy's position change log, the client ignores it. Nothing shows up in the system log, so an operator cannot see how a strategy's position moved. Each log entry should be written to the system log with its strategy, symbol, previous and current position, price and time. No other event should be raised.

The messaging extensions already give every server push one helper. The helper logs through SendInformation and may send a domain event. SendOrderSignal, for example, logs and then sends an OrderSignalReceivedDomainEvent. There is no helper for position change log messages, and ResourceService registers no handler for "PositionChangeLogReceived". I will add SendPositionChangeLog. It takes the IEnumerable of PositionChangeLogMessage and writes one information line per entry. The line includes StrategyId, Symbol, PreviousPosition → CurrentPosition, Price, and DateTime formatted as yyyy/MM/dd HH:mm:ss. Like the other helpers, it returns the messenger.

I am not adding a dedicated domain event, because nothing consumes one yet. The data is only for auditing, so a log line is enough. An empty collection simply logs nothing.

ResourceService needs an On<int, IEnumerable<PositionChangeLogMessage>> registration. It drops the int argument and calls the helper. The integration test should call GetPositionChangeLogAsync. It should then wait for a SystemLogDomainEvent whose message contains "策略: 1, 商品: TXF, 部位: 0 → 1". To allow that, Next needs an optional predicate, because other info lines also produce SystemLogDomainEvents.